Every test class that needs French formatting switches the current culture to fr-FR itself and restores it afterwards. The copies are scattered, and because some code keeps the first culture it meets, results can depend on test order. The whole suite should run under one French culture, set in one place.

Today cFormatingTests implements IDisposable only to change culture: its constructor saves CultureInfo.CurrentCulture and sets fr-FR, and Dispose puts the saved value back. The same pattern is repeated elsewhere: cWinTest sets the thread culture in its constructor, the AutresDates test wraps its body in try/finally, and cControlsTests switches back to the runner's culture before the FractionBox check. That last case shows the real trouble. According to its comment, cMaths keeps the decimal separator of the first culture it meets, so which test runs first decides what the other tests see. Per-test switching cannot fix that.

My plan is to set French once for the whole test run, probably at assembly startup. Then this class drops its field, constructor and Dispose, along with the System and System.Globalization usings, and is no longer IDisposable. I also have to remove the other per-test switches, including the one in cControlsTests, so nothing resets the culture mid-run. Tests should still confirm that amounts are spelled and formatted in French whatever culture the runner starts in, and that FractionBox still reads "3/ 4" correctly under French culture.